Right after a player joins a team from Home's event button, the event overlay that moves on to the ticket screen cannot be dismissed by tapping outside it. Separately, when the overlay's state logic hides it straight away during opening, ShowAsync keeps waiting until some later Hide or Cancel, and the already-hidden overlay can still take the scene's modal slot. The overlay should close normally after a team is chosen, and opening it should end at once when it hides itself.

ShowAsync starts UpdateView through SafeAsync.Invoke and only then creates _tcs. UpdateView reaches Hide synchronously only through UpdateState's final branch. When that happens, _tcs is still null, so Hide has nothing to complete and ShowAsync hangs. After ShowHint, UpdateView also calls SetModalControl without checking anything, so an overlay that has already hidden itself is registered as the modal anyway. I'll create the completion source before starting UpdateView and keep it in a local, so ShowAsync awaits its own source even if _tcs is reassigned later. I'll also register the modal only while the overlay is still Visible. The comment in ShowAsync describes the old ordering and needs rewriting.

In the team-selection path, a successful TrySelectTeam rebuilds the view, but nothing restores the buttons or the permission to close. Probably they were disabled while the selection request ran. The rebuilt ticket screen then ignores taps outside it. I'll call EnableButtons(true) before invoking UpdateView again, as ShowAsync does. The failure branch may need a look to confirm it already re-enables them.

The test should follow a new install at level 60. It opens the event from Home's event button, dismisses the hint bubbles, picks a team and waits for HasSelectedTeam and for the overlay to be the modal again. It then taps outside the overlay and asserts that the overlay is no longer Visible and no longer home.ModalControl. The level settings should be restored afterwards.